When the database remaps record offsets from its in-memory store, the link-fixup step does not look at the same "current item" as the rest of the replay. The replay loop hands each cached key to the context, but the link reader checks a different slot. It then probably falls back to reading type ids and offsets from the stream, where the layout no longer lines up, and the cached links keep their stale offsets. Link fixup should use the same current key as the other readers, so that in-memory and on-disk remapping give the same result.

Today the link reader decides where its four fields come from by testing `databaseContext.CurrentRecord`. If it is set, it takes the two type ids and two offsets from that record through `GetFirstTypeId`, `GetSecondTypeId`, `GetFirstOffset` and `GetSecondOffset`. If it is null, it reads two Int32 values and then two Int64 values from the stream, in that order. When an offset is in the map for its type id, it either writes the new long back to the stream or, in the cached case, calls `Store.GetOwnerValue`. It calls `ReadFromOffsetAsync` only when that returns a value, with `true` for the first link and `false` for the second, and only after that does it update the cached record.

The trouble is how the context is filled. The replay loop walks `processor.Store.GetItems()` and assigns `cursor.GetOwner()` to the context's key slot before each check, and it sets that slot to null before the stream-driven path. The other readers are being moved onto two named slots, `CurrentHeader` and `CurrentKey`, replacing `s`, `i` and `ReplayCursor`. This reader is the one still keyed on `CurrentRecord`. If nothing sets that during the in-memory pass, the null test sends the reader to the stream in the middle of an iteration that never positioned it. Even if something did set it, two slots that must agree can drift apart. So I am pointing every test and access here at `CurrentKey`, the slot the loop actually fills.

The field mapping follows the sibling reader that walks the same key layout. There the Int32 fields come from `GetKeyId` and `GetRank`, and the Int64 fields we care about come from `GetKeyLimit` and `GetRevision`. So the first type id maps to `GetKeyId`, the second to `GetRank`, the first offset to `GetKeyLimit` and the second to `GetRevision`. The write-backs become `SetKeyLimit` and `SetRevision`. I considered leaving `CurrentRecord` and having the loop set it as well as `CurrentKey`, or adding first/second-style accessors to the key type. Both keep a second vocabulary for the same object, and the sibling reader already uses the key's own accessors, so I would rather match it.

The stream path has to stay exactly as it is. When `CurrentKey` is null, the four reads still run as two Int32 then two Int64, and the new offset is still written with `WriteLongAsync`. The ordering comment stays true. In the cached path, `ReadFromOffsetAsync` must still run before the setter, and only when the owner value is present. Offsets missing from the map, and type ids with no map entry, leave the key untouched.

Beyond this reader, `Store.GetOwnerValue` now receives a `RecordKey`, so its parameter type needs a look and may need changing. Any other caller that still sets or reads `CurrentRecord` needs checking too, and if nothing is left the field can probably go. The context gains the `CurrentHeader` and `CurrentKey` declarations that the other readers now depend on.

A test should run the in-memory path with a key whose key-limit offset is in the map and check three things. `SetKeyLimit` receives the mapped value, `ReadFromOffsetAsync` is called with `true` before the change, and no bytes are read from the stream. The same case for the revision should check `SetRevision` and `false`. If `GetOwnerValue` returns null, the setter must still run without the read. A stream-path case with `CurrentKey` null should confirm the four values are read in order and the new offset is written back.